The camera roll grows forever. Every developed photo is appended to its list of file names and nothing is ever removed. It should keep only the newest 50 photos and drop the oldest ones, so the roll stays bounded even after long play.

Right now CameraRoll.AddPhoto appends photograph.DesiredFileName to Content if it isn't already there, and that's the only thing it does. Content is a public list with a setter, so it can also be filled by other means, probably when loading saved data. Nothing caps the size. I'll add a public constant for the limit of 50 and trim in AddPhoto. Content is appended to, so the oldest entries sit at the front, and I drop them with a single RemoveRange from index 0.

The trim has to run after the duplicate check and outside it. That way a roll that was already over the limit gets cut down even when the added photo is a duplicate, and that case should be stated in the doc comment. I won't clamp in the setter, since assigned content may legitimately be read as-is until the next development.

Tests should cover three cases. Adding the 51st photo evicts the first one. A roll set to more than 50 entries shrinks to 50 on any AddPhoto call, including a duplicate, and keeps the last entries. At 50 or fewer, nothing is removed.